For a user without write access to the all-users desktop or Start menu, the main window starts but never finishes loading. The shortcut cleanup fails on those shared folders, and everything Main_Load runs after it is skipped, including the service company label. The cleanup should skip what it cannot delete and let the start continue. The shared desktop shortcut should also not stop the user's own desktop shortcut from being recreated. Separately, a tip dialog opened from a timer can be opened again while it is still showing. It should appear only once.

Main_Load runs loadBanner, IsUpdata and DeleteKpLnk in a fixed order, then the remaining loaders. DeleteKpLnk first deletes the old invoicing shortcuts from the user's own locations. It then does the same on the CommonDesktopDirectory and CommonPrograms folders, including recursive Directory.Delete calls on several vendor folders. Nothing in that method catches an exception. A user who cannot write to those all-users locations gets an UnauthorizedAccessException that escapes DeleteKpLnk and then Main_Load, so every loader after it never runs. DeleteKpLnkStartMenu, which runs at the end of DeleteKpLnk, is skipped as well.

I could wrap the calls in Main_Load, but then one permission problem would still cancel DeleteKpLnkStartMenu and anything else later in DeleteKpLnk. Instead I put a try around only the common-folder block and catch UnauthorizedAccessException alone. That is the failure that comes from missing rights, and catching it narrowly means other errors, such as an IOException from a locked folder, still surface instead of disappearing. The user-level deletions before the block stay outside it, as does the DeleteKpLnkStartMenu call after it. I also shorten the comment in Main_Load, since it would no longer be true that DeleteKpLnk stops the loaders.

One consequence of a single try is that the first refused delete skips the rest of the block. Shortcuts later in the list stay even if they happen to be deletable. I accept this because the whole block works on the same two shared folders, and without write access to one, the others will almost certainly fail the same way. Leaving them is the intended result for a restricted user.

The method that recreates the 易捷通云平台 shortcut has a similar problem inside an existing catch-all try. It deletes from the user desktop, then the common desktop, then creates the new link on the user desktop. If the common-desktop delete throws, the outer catch swallows it and the user's shortcut is never recreated. I give that one call its own small try for UnauthorizedAccessException, so the creation still happens, and I update the comment to say the common desktop is cleaned only when the user has write access.

The timer handler that shows infoDetails calls ShowDialog before disabling and disposing the timer. A modal dialog pumps messages, so the timer keeps ticking while the dialog is open and can open the tip again. I disable and dispose the timer first and show the dialog last, matching the order the comment refers to as "as above". Disposing the sender before ShowDialog is fine because infoDetails does not depend on the timer.

The test should reproduce the denial without changing real permissions. Creating a directory named 百望云.lnk on the common desktop works for this: FileInfo.Delete on a path that is a directory throws UnauthorizedAccessException, just like a file the user cannot delete. The directory must be removed in a finally block. The startup test should keep its checks that the version label reads 2.0.6, that btn_home is enabled, and that no server-failure dialog appears. It should also check that lbl_ServiceCompany holds the expected company name. That label is loaded after the shortcuts, so its value proves the start continued past DeleteKpLnk.